In the mid-latitude lows code, several locals have cryptic names that make the geometry hard to follow. In the lows generator these are `L`, `trk`, `lng`, `dlat` and `dlon`. In the storm pattern they are `hx`, `by`, `bz`, `a1` and `a2`. A reader has to work out from the arithmetic that one of them is the birth latitude and another is a distance from a front line. I want these renamed so the names say what they hold. This is part of a wider naming cleanup across the mod, and it must not change any output.

The lows generator builds a list called `L`. For each low it hashes a birth latitude into `trk`, between 36 and 50 degrees, and a birth longitude into `lng`, across the full circle. It then drifts the latitude poleward by nine degrees over the low's life into `dlat`. It carries the longitude east at a multiple of the westerlies into `dlon`, and wraps `dlon` back into -180..180. The names give no hint of this. `trk` reads like a track index, and `lng` and `dlon` both hold longitudes, but `dlon` has a prefix that suggests a delta rather than a position. I will name them `bornLat`, `bornLon`, `lat` and `lon`, which match the comments already beside them ("Born at 36-50 degrees", "Drifting nine degrees poleward"). `L` becomes `lows`.

In the storm pattern, `hx` is the spiral ring's radius in sizes, `by` is its width, and `bz` is the normalised offset of `d` from the ring that goes into the Gaussian. The comment above already describes "the ring sits at 0.7 sizes, 0.32 wide", so `ring`, `width` and `off` follow the existing prose. `a1` and `a2` are the distances returned by `Line` for the two arms. They sit next to `arm1` and `arm2`, which are the arm strengths, so the `a` prefix invites confusion. `dist1` and `dist2` make the distance-versus-strength split plain. I could have gone further and pulled the ring or arm computations into helpers, but that would be a structural change mixed into a rename. A pure rename is easier to review and clearly behaviour-preserving.

I need to check the new names for collisions in scope. The lows loop has outer variables such as `c`, `h`, `age`, `len`, `phase`, `speed`, `side` and `reach`. Nothing visible there is already called `lat` or `lon`. The object initializer sets properties `Lat` and `Lon`. Those are members of `Low`, not locals, so `Lat = side == 0 ? lat : -lat` is unambiguous. In the storm function, `ring`, `width`, `off` and `dist1`/`dist2` are declared inside the loop body or at function level. I should confirm that nothing else in that method already declares `ring`, `width`, `off` or `dist`, because C# rejects a local that shadows an enclosing local. The compiler will tell me if there is a clash. The `out float along1` and `along` stay as they are.

The cosine of `(bornLat + 4.5 * phase) * Deg`, with its 0.25 floor, is untouched. The same goes for the hash salts `5u`, `6u`, `7u` and `8u`, the wrap formula, and every constant in the ring and arm Gaussians. The order of evaluation is unchanged too, so the results are bit-identical. The wrap comment ("-190 becomes -10, then 350, then 170") still describes the expression after the rename.

Other files in the same effort rename things in the same spirit. Examples are `bb` to `o` in the region cache, `wer` to the `cyc` family in the cyclone wind sum, `sines` to `cosines` in the noise table, and `measla`/`layersay` to `wxWords`/`cloudWords` in the report text. All of these are private or local, so no public surface moves. These names are private to their classes or methods, so no code outside those classes refers to them.

For testing, the useful check is determinism. For a fixed world, time and pace, the list of lows should have the same count and identical `Id`, `Lat`, `Lon`, `Size` and the other fields before and after. The storm pattern sampled on a grid of `east`/`north` points should return exactly the same floats. A golden comparison of a few samples, including a low whose longitude wraps past ±180 and one near the end of its life where `phase` is close to 1, would pin this down.